The license-protected download handler casts the article to its DAL base type just to read its ID for the download log entry. This ties the handler to the DAL base namespace for no reason and adds noise. The handler should read the ID directly and stay otherwise unchanged.

When a protected 3D model file is downloaded, LicenseProtectedDownloadHandler logs the filename, the article's display name, its ID and the client IP. To get the ID it casts the article to DboBase, and that cast is the only reason the file imports Caldedex.Vap.Runtime.DAL.Base. The article type probably exposes ID itself now, since related code elsewhere is dropping similar casts (for example the RatingPoint cast). I'll read article.ID directly and remove the import. That is simpler than keeping the cast or wrapping it in a helper.

First I need to confirm that the article's type really exposes an ID with the same meaning. Otherwise the build fails, or a hidden member could log a different value. Nothing else changes: the format string, getIpAddress and the branch logic stay the same. No new test is needed beyond the build. A quick check that the log line still shows the same article ID is enough.